On the main MDI menu, F5 no longer redraws the background picture, and closing the window skips the usual exit routine. The key and closing handlers exist but never run. Both behaviours should work again, since users rely on them.

In mdiMenuPrinJalnenex, the subs mdiMenuPrinJalnenex_KeyDown and mdiMenuPrinJalnenex_FormClosing have the right signatures, but they carry no Handles clause. Unless something wires them up with AddHandler elsewhere, which still needs a look, they are dead code. That means F5 (KeyValue 116) never calls carregaFundo, and closing the form never goes through btnSairMenu_Click. The other partial files of this class and of frmParametros show the same pattern on Load, Activated, KeyPress and FormClosing, so I am fixing them together.

I am adding Handles MyBase.KeyDown and Handles MyBase.FormClosing. This matches how the neighbouring handlers are being repaired. I prefer it to adding AddHandler calls in the constructor, because it keeps each handler's wiring next to the handler. I need to check that nothing already attaches these subs. If something does, they would fire twice, and btnSairMenu_Click would run twice on close. KeyDown on a form with focused children probably also needs KeyPreview enabled for F5 to reach it, and that still needs a look. A test should confirm that F5 reloads the background and that closing the form runs the exit routine exactly once.